The environment scan summary report comes back empty or fails for both the file and the mail side. Its totals queries read per-item statistics tables that nothing sets up on the reading side, and they filter on this scan's id and the shared-drive over-limit threshold without ever being given those values. The report should show the totals that the file and mail scanners record for this scan, and only this scan. Resetting the scan data should also reset those totals, so a new scan does not show numbers from an earlier one.

Today Init builds the report query strings and opens stores according to _scanSourceOption. File or Both opens the file stores and sets _totalFileQuery and _isItemLimitMetQuery. Both or Email opens the mail stores and builds _totalEmailQuery from EmailStatisticsModel.BuildQuery. GetFileStatistics and GetEmailStatistics then run these through ExecuteCustomQuery with only the SQL text. BuildQuery filters emailscan_statistics on migrationRequestSourceAppsId = @RequestId, and the file queries probably name @RequestId and a limit placeholder the same way. No values are bound to those placeholders, so each query either errors or matches no rows. The tables themselves (filescan_statistics, uniquefiles, emailscan_statistics) also may not exist when the aggregator reads.

The writers are being taught to fill those tables. FileScanStatistics inserts a row per item under _configurationId, which its comment says is the application name. EmailStatsAggregator.Append inserts a row per mailbox under configuration.ApplicationName. So the reading side has to bind @RequestId to _configuration.ApplicationName. For the item-limit check, @Limit gets OverLimitChecker.SHARED_DRIVE_OVER_LIMIT. The configuration does not change after Init, so I build one parameter dictionary there and pass it to all three report calls. Putting the application name straight into the SQL text would also work, but bound parameters avoid quoting problems and keep BuildQuery's existing placeholders unchanged.

On creating the tables: the writers create them in their constructors, but the aggregator can run a report before any writer has existed, for example on a scan with no items. I run the models' CreateTableQuery on the matching stores in Init as well. File or Both runs it on _statisticsDataFactory and _uniqueFileFactory; Both or Email runs it on _statisticsMailDataFactory. The statements are CREATE TABLE IF NOT EXISTS, so running them from both sides is harmless. Each one goes inside the branch that opens its store, because outside that branch the store is null.

The reset path currently only calls Recreate on the entity stores. I can't be sure that Recreate drops these hand-made tables, so after the Recreate calls I run each model's ClearQuery. The null-conditional calls already used there handle a single-source scan where half the factories were never opened. One thing still needs a look: whether Recreate on a store can leave one of these tables missing. If it can, the DELETE would fail inside the existing catch, and the clear would have to create the table first.

Edge cases: with File alone, the mail factory is null and GetEmailStatistics is presumably never reached. The shared dictionary also carries @Limit into the email query, which has no such placeholder. I need to check that ExecuteCustomQuery tolerates parameters the SQL does not name. If it does not, I will give the email query its own dictionary. The OverLimit value from _isItemLimitMetQuery must still arrive as a long, or the cast aborts the file report. SQLite INTEGER results should come back that way, but a test should confirm it.

Tests should check four things. Rows written under the application name appear in the file and mail totals, and rows under a different migrationRequestSourceAppsId are excluded. The item-limit result responds to SHARED_DRIVE_OVER_LIMIT. A report on a fresh store with no writer activity returns zeros instead of throwing. After a reset, the totals are back to zero. Separate File-only and Email-only runs should show that Init and reset leave the other side's stores untouched.